The inpatient invoice summary query, which joins the invoice detail table to the patient-category table, filters on `xoa` without saying which table it belongs to. If the category table also has an `xoa` column, the reference is ambiguous and the query fails. The query should always filter out deleted invoice lines from the detail table.

The query selects from the invoice detail table, aliased `ct`, with a LEFT JOIN to the patient-category table on `ct.madt = dt.madt`. The WHERE clause tests `current.isnull(xoa,0) = 0`, and `xoa` has no qualifier. The intent is clearly to drop soft-deleted invoice lines. Once the joined category table carries its own `xoa` deletion flag, which is probably the case given the same pattern elsewhere, the database cannot tell which column is meant and rejects the statement. The fix is to write `ct.xoa`, which keeps the original meaning.

I don't add a `dt.xoa` filter in the WHERE clause. With a LEFT JOIN, that would turn it into an inner-join filter and lose rows that have no category match. The same unqualified `xoa` appears in sibling query builders, so those need the same qualification. Other bare columns such as `mabn`, `makh` and `madv` still need a look to confirm they exist only on `ct`. A test should run this query against a database where both tables have `xoa` and check that it succeeds and excludes deleted detail rows.